Registering standards with the update option set does not behave as an update. The importer ignores the option, and the dialog opens in the ordinary user state. An update run should be carried through as an update, from the importer's work to the dialog the user sees.

In Register_STD I build m_Importer with the parameterless Import constructor, so the importer never learns whether regOpts.Update is set. The options are written first with regOpts.Write() so an interrupted run can resume, but the update intent stops there. Later the method sets State to PrgState.USER before ShowDialog, which is the same state an ordinary registration gets. So neither the import logic nor the dialog can tell an update from a fresh registration.

I'll pass regOpts.Update into the Import constructor. That assumes a constructor taking that flag exists on Import, which I still need to check. I'll also switch the state to PrgState.EXUSER. I need to confirm what EXUSER triggers in the dialog's state handling, and whether that state should depend on the update flag instead of being set unconditionally. A test should check that an update run reaches the importer with the flag set, and that the resume path reading the written options still honours it.